This vehicle supplier extension no longer builds against the current core business-rules library. The library has renamed its internal and external lookup collections and its vehicle classes, and has replaced the contact search call this extension uses. The sibling supplier and vehicle-information extensions are being moved to the new names at the same time. I want this extension to build again and to keep doing what it does today: the same lookup codes, the same dealer-contact matching, and the same city handling. Imported rows should also be classed as passenger vehicles, as the other supplier imports now are.

The extension turns each purchased vehicle into a hold record through `CurrentBRVehicle.CreateVehicleImpHold` and fills in its fields. It sets the class to `VehicleClass.SellVehicle` and resolves four internal lookups through the old uppercase collection names `VEH_ENGSIZEUNIT`, `VEH_TRANSTYPE`, `VEH_ODOSTATUS` and `VEH_ODOUNIT`. For the dealer it looks up a supplier contact with `FindContactLight(key)` and takes `collection.First.Id`. For the dealer's city it searches and creates external lookups under `VehicleClass.Environment` and `LOC_CITIES`. None of those names line up with the library the other extensions are now written against. Those extensions use `VehicleEngineSizeUnit`, `VehicleTransmissionType`, `VehicleOdometerStatus`, `VehicleOdometerUnit` and `VehicleClass.PassengerVehicle`, so this file probably fails to compile for the same reason.

The fix is a rename pass, not a redesign. Every lookup keeps its integer code. Transmissions still map "Automatic (8sp)" to 10, "Double Clutch" to 30, "Automatic" to 20 and anything else to 1000000. Odometer status and unit both stay at 10, and the engine size unit still comes from `EngineSizeUnitID`. I considered keeping a local mapping layer or aliases for the old names, but the sibling files simply switch to the new enum members. Matching them keeps the extensions uniform and leaves nothing to drift. The class moves to `PassengerVehicle`, the value the other supplier imports now use.

The contact lookup needs more care. The replacement for `FindContactLight` that I intend to use is `SearchContacts(ContactView.Search, key, ContactType.Supplier, ContactType.Supplier)`. Restricting the search to suppliers suits a dealership that sells to us, but it is probably narrower than the old light search. A key that used to match a non-supplier contact would now find nothing and fall through to whatever the method does after the loop. The result collection no longer exposes `First`, so I index `[0]`. That is still guarded by `Count > 0`, and the rule that several matches take the first item stays. The filter that skips blank keys and keys of five characters or fewer also stays.

For cities, `SelectLookupExternalCollection` now takes a parent id and a flag. I pass `Guid.Empty` and `false` along with `VehicleClass.None` and `LookupExternalCollection.LocationCity`. I still need to confirm in the library that these arguments mean "all cities, no parent filter", as the old call did. The case-insensitive match on `Name` and the rule that a missing city is created with Code, Name and Reference set to the dealer text and saved before the company both stay as they are.

Elsewhere in the file, code I am also touching refers to `DTOImageFilePath`, `DTOVehicleComment` and a `ValidationException` type. The updated references probably make these names ambiguous, so I pin them with using aliases to the BrinoTra models and the GarveRo exception. I also add a comma constant and two exception-message properties that return empty strings, for use further down the file. Any other callers of the old collection names in the project still need a look.

A test should pin down the behaviour. It should check the class on the import record, the four lookup codes per transmission string, and odometer status and unit at 10. It should check that a contact key of six or more characters returning several suppliers yields the first one's id, and that an unknown city is created once and then reused. A city differing only in case should match the existing lookup.